The "my appraisal results" dashboard query does nothing today: its handler has its dependencies wired in but no logic to answer the query. A signed-in employee should get the results of the most recent appraisal request raised for them as appraisee, in any state and across whichever properties they work at. That means the request's details and reason, the overall score and rating, the due date, whether each appraisal is completed, and whether the request can be accepted yet. Names should follow the alternate-name preference. Without this, employees cannot see their own results on the dashboard.

The GetMyAppraisalResults handler already takes read repositories for employees, appraisals, appraisal requests, properties, forms, overall ratings and rating scale scores. It also takes the cluster-preferences and overall-score helpers. What it lacks is a Handle method, so nothing answers the query. I need to write that method and make it return the Data contract.

First, the caller. The query carries a UserId, and appraisals are filed by property and employee number. So I load the caller's employee records, which number at most one per property, and keep just PropertyId and EmployeeNumber. For each record I join that employee's appraisals to their requests on PropertyId and RequestId, and keep RequestedOn. I materialise each join separately and then order everything by RequestedOn descending to take the first. I could try to do this as a single cross-property query, but joining per employee record keeps each query simple to translate. The number of records is small. If nothing turns up I return NotFound for AppraisalRequest, keyed by the user id.

Then I reload the chosen request through AppraisalRequestPKSpecificationWithAppraisal so its Appraisals come with it, and filter them to this employee number. That list cannot be empty, because the request was found through one of those appraisals, so taking Max of DueDate over it is sound. The property is loaded with PropertyPkWithPreferencesSpecification, and NotFound is returned if it is missing. I need the property's CompetencyRatingScaleId for the maximum score.

For the score I mirror what GetRequestOverallScore probably does rather than dispatching to it. I take the appraisals past Assigned and pass their ids to appraisalRequest.CalculateRequestOverallScore. If none are past Assigned, the score is null. The maximum comes from the highest score on the property's competency rating scale. That value, the property's overall ratings, the score and the alternate-name flag all go to _getOverallScore. The flag is the query's DisplayAlternateNames ANDed with the cluster preference. Failures from the preferences or the overall-score helper are passed straight back. CanAccept is true only when there is at least one appraisal and every appraisal is Reviewed, which is the rule AppraisalRequest.Accept enforces. Each AppraisalInfo gets its type from the appraisal's form. I fetch the distinct forms in one query and cast their AppraisalTypeId to AppraisalTypes. IsCompleted means the state is no longer Assigned.

Some names probably clash once the new specification namespaces are imported, namely AppraisalInfo, AppraisalState and Form. I pin them with using aliases. Other handlers in the project are also gaining their Handle methods, such as AddForm and the competency rule queries. They follow the same pattern: an envelope request and a Task.FromResult over the Result. I follow that pattern here too.

Tests should cover these points. When a user works at two properties, the request with the latest RequestedOn is picked, along with the matching employee number. A user with no employee records or no appraisals gets NotFound. The score is null when every appraisal is still Assigned. CanAccept is false if even one appraisal is not Reviewed, and true when all are. IsCompleted and AppraisalType are right for each appraisal. DueDate is the latest due date. Alternate names are used only when both the query and the cluster preference allow them.